When the kiosk reports a card scan, the teacher's computer should speak the student's name and surname from the sound bytes the kiosk sends. Today nothing is played. Announcements should play one at a time, in arrival order, without blocking the UI. They should stop when this computer's access changes or the app shuts down.

MainViewModel already receives TcpMessage objects that carry NameSound and SurnameSound, and IAudioPlayerService.PlayAsync plays one sound and waits until it ends. Nothing ties the two together yet. If PlayAsync were awaited straight from the message handler, two quick scans would play their sounds over each other, and the handler would be held up while a sound plays. So I queue each announcement as a job on a channel, _announcementQueue. A single background worker reads the queue with ReadAllAsync under the view model's lifetime token. It plays the name and then the surname. The worker first yields so the constructor can finish before it starts reading.

Each job carries the access token that was current when it was queued. A job whose token is already cancelled is skipped. If the token fires while a sound is playing, the cancellation is swallowed and the worker moves on, but only while the worker's own token is still live. Any other playback error is logged so the loop never dies. A cancellation from shutdown ends the whole loop quietly. Still to do: enqueue jobs in the message handler, cancel and replace the access token when the access changes, and complete the queue on Dispose. Tests should check that jobs play in order, that a stale job is skipped, and that a player exception does not stop the next job.